The QuickBooks Online W-2 PDF import has no test for a box 14 entry that has a code but no amount beside it, such as an Oregon transit code. That form should still import cleanly. The amountless code should leave the employee's first "other" code field present but blank rather than filled with stray text, and it should not affect the box 12 codes. A regression test should pin this down.

The existing test, QuickbooksOnlineW2PdfIsReadFormByForm, writes two W-2s to one PDF and checks each record form by form. The second W-2 has an empty box 12, and the test asserts that records[1] has no BoxCode1. Neither form puts anything in box 14. Real QuickBooks Online forms can print a bare transit code there, like "OR STT W", with no amount next to it. I want a test that shows the reader handles that case without shifting or mangling other fields. I expect the current parsing already copes, so the work is probably test-only, but the test has to prove it.

Rather than add a third form or a new helper parameter, I'll build the second W-2 first. Then I'll put the text straight into its dictionary at the box 14 position (5.4, 1.71) and pass it to WriteQuickbooksOnlineW2s. The test should assert that OtherCode1 on the second record is an empty string. It should also keep the assertions that BoxCode1 is absent and that the address split is unchanged, so the extra text can't leak into neighbouring fields.